When saving a cancellation and its related transactions, failures from some inner saves are ignored. The second save, after certificate operations are added, and saves inside loops over related transactions can fail silently. The operation should stop and report the failure with its validation messages, rather than reporting success over partially persisted data.

Today, the second `trans.Save()` after certificate operations are added discards its return value. If that save fails, the certificate operations are never persisted, yet the method carries on. Further down, one branch inside a loop does `continue` when the result is not a success, so the failure is skipped and later iterations overwrite `result`. In the loop that forces `Tracker.ForceHasChanged()` and sets `IsDirty` before saving, a failed result is neither reported nor acted on. The caller can therefore see success, or an unrelated status, with no `ErrorMsg`.

I want every save to follow the same pattern. Assign its status to `result`, and on failure copy `trans.ValidationManager.GetErrorMessages()` into `ErrorMsg` where that is needed, then return `result` at once. I stop at the first failure rather than collecting errors across iterations, because continuing after a failed save risks half-saved cancellations. In the `continue` branch, I still need to check whether `ErrorMsg` is already set upstream. A test should make the second save and each looped save fail, and assert that the method returns that status with the error messages set.